The dealer-user data access code no longer lines up with the shared enum definitions the rest of the data layer now uses. It still refers to result, rank and balance-type members by older names: a "fail/success" result, a "none" rank for new sign-ups, a "super admin" rank, and an "APP" dealer type. Because of this, the layer probably does not build. Please bring this class in line with the current enum members used by the neighbouring data access classes. Registration, the dealer listings, the admin lookup, update and delete must keep behaving exactly as before.

Right now this class writes enum members that the sibling data access classes have stopped using. In registration, a new model gets `UserRankEnum.None`. `UpdateDealerUserInfo` and `DeleteDataById` start from `ReturnResult.Fail` and turn `SaveChanges() > 0` into `Success` or `Fail`. Three dealer queries filter on `UserRankEnum.SuperAdmin`: the two that exclude the top rank and the one that returns only it. The points lookup for the dealer list filters `mLBFinalPointsTimesInfos` on `DealeDeviceType == DealerTypeEnum.APP`.

The neighbouring classes have already moved to other members. They return `ReturnResult.成功`, compare `DealeDeviceType` against `DealeDeviceTypeEnum.Deale` or `DealeDeviceTypeEnum.Device`, and filter out `UserRankEnum.Admin` where they used to use `管理员`. So the enum definitions probably carry these members now, and this file is the odd one out. That is the likely reason the build fails. I want this class to use the same vocabulary as its neighbours, not to add aliases back into the enums. Aliases would leave two names for one value and keep the naming drifting.

Each mapping has to keep its meaning, not just compile. `Fail`/`Success` become `失败`/`成功`, and the initial value and the ternary keep the same shape. `SuperAdmin` becomes `Admin` in all three rank queries. The two "everyone but the admin" filters and the one "only admins" filter still split the dealers along the same line. A new registration's rank becomes `UserRankEnum.Null`. The points lookup is the one place where the enum type itself changes, from `DealerTypeEnum` to `DealeDeviceTypeEnum`. `DealeDeviceType` is probably typed as the latter, given how the other classes compare it. In this method the ids come from dealer user rows, so the matching balance rows are the dealer ones, `Deale`, not `Device`. The sibling method that reads a dealer's own balance uses `Deale` for the same reason.

The main risk is the stored integers. Rank and device type are persisted columns. If `Admin` does not have the same underlying value that `SuperAdmin` had, the listings would quietly start including or excluding the wrong users. The same goes for `Null` against `None` and `Deale` against `APP`, where registration and the points lookup would change silently. Before I commit to this, I still need to check the enum definitions for those values and confirm that `Null` is really the "no rank" member. I'm leaving the `YesNoEnum` filters (`Available`, `Validated`, `Unaudited`) as they are. The sibling class already uses `Available` and `Validated`, so they appear to be current.

Other callers probably branch on `ReturnResult` from these two methods or read `UserRank` from the returned DTOs. Anything that compares against the old member names would break the same way this file does, so it still needs a search across the solution. Log tags such as `MlbDealerAppService_UpdateDealerUserInfo1` stay as they are.

A test should check several things. A freshly registered user gets the "no rank" value. Both dealer listings leave out admin-ranked users, and the admin lookup returns only them. The dealer list attaches points from `Deale`-type balance rows and ignores `Device` rows that happen to share an id. Update and delete return `成功` when a row is saved and `失败` when the id is missing. It would also be worth a small assertion on the numeric values of the renamed rank and device-type members, so that any later renumbering shows up.